The hidden-dish progress display no longer fits ThemeModel, whose restaurant, kitchen and front counting now takes a second argument. The display should work with that and still show, for its configured theme, the same restaurant, kitchen and front counts as before.

Today HideDishProgress picks a counter by index: 0 for restaurant, 1 for kitchen and 2 for front. It passes only config.ThemeType to the matching ThemeModel method and stores the result in currentCount. Those count methods probably now take a second parameter, so these one-argument calls are out of step. The same kind of update is happening elsewhere, for example Fishing(null) and TaskProgress(TaskType.ViewFisher, 1).

I am passing 0 as the second argument. My reading is that 0 keeps the plain theme-wide count, much as groupId 0 in CustomerModel means the default group. I still need to check in ThemeModel that 0 is the neutral value for all three counters, because a nonzero filter would quietly shrink the progress. The default branch stays as it is. A test should pin down that currentCount for each index equals the theme's full restaurant, kitchen and front count.